The in-game pause dialog still sends its click sound, continue, menu and restart messages under the old notification ID names. The rest of the UI is moving to a shorter, renamed set of IDs, and the new game-scene mediator only listens for those. The pause dialog needs to use the same names so that its buttons keep working in the game scene.

`PauseDlg.OnClick` plays a click sound and then switches on the hit button's name. "Continue" sends a pause toggle, then hides the dialog and, in one branch, sends a start. "Menu" sends a show-main-menu message. "Restart" clears `CountDownShow.startCountDown` and sends a restart. All of these use the `NotificationDefine` constants: `AUDIO_PLAY_SOUND`, `PAUSE_GAME`, `START_GAME`, `SHOW_MAIN_MENU` and `RESTART_GAME`. The other dialogs and `UIMediator` are switching to `Notifications`. `GameMediator` registers interest in `Notifications.PLAY_SOUND`, `PAUSE_GAME`, `START_GAME`, `SHOW_MAIN` and `RESTART_GAME`, so this dialog should send exactly those names.

This is a pure rename. The branching, the countdown check and the hide/deactivate calls stay as they are. I won't add an alias layer, because every sender and listener is being moved together, and a mix of old and new names would risk mismatched integer IDs. I still need to check whether `NotificationDefine` is deleted or kept elsewhere.

A manual test in the game scene should cover each button. "Continue" should toggle pause. "Menu" should load Main. "Restart" should restart the game. Every press should still play the click sound.